The profiles tests create content controls that are never disposed, so each test leaves window handles behind and they pile up across the suite. Every content a test creates should be released when that test ends, so long test runs stay clean and don't leak handles.

Right now the ProfilesTest helper builds a ProfilesContent, reaches into LocalizedControl's private "localize" field to set the reader, calls CreateControl, and hands the content back. CreateControl makes a real window handle. Nothing in the fixture keeps a reference to the content or calls Dispose on it. So every test that uses the helper leaves a live handle until the finalizer gets to it, if it ever does. The other teardowns only reset the synchronization context.

Wrapping each test body in a using block would work, but that means touching every test and is easy to forget in new ones. I'd rather have the helper record each content in a fixture-level list and add a TearDown that disposes everything in it and then clears the list, so the next test starts empty. The fixture already has a TearDown. NUnit runs several TearDown methods in an order I shouldn't count on, and the disposal doesn't depend on the synchronization context, so that seems fine, but it's worth checking. A test should confirm that the tracked contents end up disposed after each test.